Two helpers in the utilities class misbehave. Searching for named child controls only finds direct children, because deeper levels ignore the requested name. Copying a directory always reports success even when a subdirectory fails to copy. Both should report accurate results so callers can rely on them.

In GetChildObjects<T>, each child is checked against the requested name and added if it matches. Then the method recurses into that child, but it passes an empty string instead of name. So below the first level the filter is dropped or changed, and the results stop matching what the caller asked for. How the method treats an empty name is decided by the check above the recursion, which I should confirm. Passing name down keeps the same filter at every depth. I'd like a test on a nested tree where the named element sits two levels deep, plus a same-typed element with a different name that must not come back.

In CopyDirectory, a failed recursive call sets isSuccess to false, but isSuccess is then set to true unconditionally after the loop. The failure is lost. I'll keep a separate allCopied flag that starts true, clear it on any failed subdirectory copy, and assign it to isSuccess at the end. I'm not returning early, so the remaining subdirectories still get copied. The catch path is unchanged. A test should make one subdirectory fail and expect false overall, while the other subdirectories are still copied.